Quiz recommendations currently propose any active product that matches answers, including products whose placement is "hidden". Hidden products should never appear in quiz results, because they are not meant to be surfaced to shoppers even when they are active and match well.

The ranking loop walks every item, skips null or inactive products, counts the answered attributes each one matches, sums weights (or 1 per match), drops products with zero matches, sorts by score then name, and trims to the limit when it is positive. Nothing in it looks at placement, so an active product marked hidden competes like any other. I want to exclude it at the same early skip where inactive products are filtered. That way it never takes a slot before the limit is applied, and it never breaks a tie. Filtering after sorting would let hidden entries push visible ones past the limit.

I plan a helper, IsHiddenProduct, so the placement check lives in one place. Elsewhere in the project placement may be compared in other ways, such as case or whitespace, and that still needs a look. I'll also note in the summary comment that hidden products are never proposed. A test should give a hidden product a higher score than visible ones and check that it is absent. It should also check that a visible product still fills the slot under a limit of 1.